In the ClearTerminal character-map control, two spots hold a Rectangle in a local variable only to return it or pass it straight on. This adds noise to code that otherwise reads simply. The wanted result is tidier code with exactly the same painting and invalidation behaviour.

GetScaledRect works out x and y by centring the cell size on selX and selY. It builds a Rectangle offset by imagePos, stores it in scaledRect, and returns that local on the next line. In the value-change path, which ends by updating ValLabel, the code again stores GetScaledRect(val) in scaledRect just to hand it to Invalidate. Neither local is used for anything else, so both are pure ceremony. I will return the new Rectangle directly and pass the GetScaledRect call straight into Invalidate.

Rectangle is a value type, so skipping the temporary changes nothing about copying or lifetime. The early return above the Invalidate call and the order of invalidate-then-label-update stay as they are. No test should need to change. Any check should only confirm that the same region is invalidated and the label text is unchanged for a given value. Other files in this cleanup still need a look, but nothing here depends on them.